Several places show user-facing text, such as error dialogs and prompts, by looking up localized strings through an older helper on the `___xx_x_x_x_x__xx____x__` lookup class. That lookup is being consolidated so every localized string comes from one shared place. This property setter still uses the old route. It should show the same title and message, taken from the shared localization source, so translations stay consistent across the app.

When the flag `_xxx_xx_xxxx____xxxx_xx` is not set and the incoming value is true, the setter shows a two-part message and returns without storing the value. It calls `_xx__xxxxxxxxx_x_xxx_x__` with a title and a body. Both are resolved today through `___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, given a decoded key, index 0 and false. Other call sites are moving to `___xx_xxx_________xx_x__.Localization.GetText` with the same argument shape. So I keep the decoded keys, the 0 and the false exactly as they are and only swap the lookup target. I don't add a local wrapper around the old helper, because that would leave two routes to keep in step.

The early-return condition and the `__xxx__xxxxx__x___xxxx` call after it stay the same. Other files switch the same way, and some of them name the class with a `global::` prefix. Here I probably don't need that, because the namespace sits under `WelreLio` and the short name should resolve. The build will confirm it. A test should check that setting the value to true while the flag is unset still shows a dialog and does not store the value.